Remote machine playback goes through a service that sits between the network layer and the machine updater registry. Its jobs are adding a machine, removing it, and forwarding snapshots into that machine's interpolator. Those jobs are thin wrappers over the registry and the interpolator's snapshot buffer. The extra layer hides who owns the buffer, must be bound in the game context, and forces tests to reach through the registry and cast to inspect the interpolator. I want that service gone. Whoever receives a machine's snapshots should own its buffer and register its interpolator directly. Playback, replacement and removal must behave as before.

Today the playback tests resolve `RemoteMachinePlayback` from the test game. They call `AddMachine(5, bodies, aim)` and push frames through `OnSnapshotReceived(5, frame)`. To check anything, they fetch the resulting `SnapshotInterpolator` back out of `MachineUpdaterRegistry` with `Get(5)` and a cast. The service only creates an interpolator, registers it, appends frames to its buffer and unregisters it. Because `GameContext` binds it next to `MachineUpdaterRegistry` and `IServerTimeClient`, every context pays for a layer that adds no behaviour. I am dropping that binding, so the tests can no longer resolve the service and have to build what it used to build.

I could keep a slimmer facade, but it would still hide buffer ownership and keep the cast in the tests. Making the receiver own the buffer is cleaner. It creates a `RingBuffer<SnapshotFrame>`, constructs the interpolator over it, and hands the interpolator to the registry. The interpolator takes the machine id, the buffer, the bodies, the aim raycast and the `IServerTimeClient`. In tests I take that clock from the game, so playback runs on the same time the fixed steps advance. A small static helper in the test class keeps that construction in one place, and the first test then holds the interpolator directly, without any cast. Frames go in with `snapshots.Add(...)`, which is what a network receiver would do.

The behaviour the tests must pin down stays the same. After two fixed steps, `GetCurrentTime()` should equal two frame times. The positions of the two real bodies should be interpolated, either side of the null `PhysicsBody` entry in the middle of the list. Registering id 5 a second time must replace the first updater, not keep it. `Get(6)` must return null. `Unregister(5)` must leave `Contains(5)` false and `Get(5)` null; this used to be reached through `RemoveMachine`.

Beyond this file, production code that called `AddMachine`, `OnSnapshotReceived` or `RemoveMachine` has to move to the direct pattern. That is probably the snapshot receiving and machine spawning paths, but they still need a look. The per-machine buffer needs a clear owner that outlives the registration, and the buffer capacity those callers use should be checked rather than assumed to match the 32 used in tests. Once nothing references the playback class, it and its binding can go.